The checkpoint tests create their support and cannon fixtures by passing raw numbers (0 and 2) to the shop's checkpoint building lookup. Readers cannot tell which building each number means, and the tests would quietly use the wrong building if the kind ordering ever changed. The tests should say which building they mean by name.

Right now the test calls shop.CheckpointBuildingData(0) for the support block and CheckpointBuildingData(2) for the cannon. It then places the cannon at a height of 1.65 above the support. The nearby assertions depend on these being a wall and a cannon. Nothing in the call says so, and the numbers only match because of how VoxelBuildingKind is ordered. I'll cast the enum values instead, passing (int)VoxelBuildingKind.Wall and (int)VoxelBuildingKind.Cannon. The lookup keeps its int parameter, and saved building data stores kind as an int, so I'm not changing the signature just for a test.

This is a readability cleanup that goes along with similar ones in other tests. Those include comparing SavedBuilding.kind against the casted Cannon value and using named constants in place of literal counts. As long as Wall is 0 and Cannon is 2, behaviour stays the same. I should confirm that mapping before relying on it. If it holds, the existing checks already cover this, and no new test is needed.